The test hub scene has no way to exercise the player's lexicon. Nothing in the hub hands the player a lore hint, so there is no check that walking into a hint records it and that the lexicon hotkey opens and closes a window showing that text. I want the hub to hold one lore hint about the Sanctum portal stones that a test can find and walk into.

Right now the hub branch of the scene builder sets up two portals, one to the field map and one to the dungeon map, plus a world portal. Each placeable thing has its own small helper, like the world-portal one, that makes an object with its components, sets its fields, calls StandIn.Place, and returns the component. The player prefab is gaining a PlayerLexicon and a child trigger collider on the Player_TriggerCollider layer. It still needs something in the world to pick up. I'll add a matching helper that builds an object carrying a SphereCollider and a LexiconTrigger. It sets the private _lexiconInfo string through Set, because the test checks that exact text in the lexicon's text field. The helper follows the existing pattern instead of putting the object together inline in the hub branch.

I'm placing the hint at (-6, 0, 6), clear of the portals at (-12, 0, 0), (0, 0, -12) and (0, 0, 6), so that walking to it won't also fire a portal. There is only one hint in the hub, which is probably what lets the test find it as a single object with InScene. I should still check whether the sphere collider has to be a trigger. The test sends OnTriggerEnter directly, so that doesn't decide it. The test should pin three things down: after the trigger is entered, the first hotkey press opens _lexiconWindowObject with the exact sentence, and a second press closes it.